Disposing this drag-and-drop component while a drag is still in progress does not clean up reliably. The end-of-drag cleanup runs after the timers have already been torn down. Ending a drag also refreshes the list even when no drop targets were ever added, which makes the UI redraw for no reason. Disposal mid-drag should remove the targets cleanly, and the list should refresh only when something visible changed.

Dispose currently takes cancelShowSyncObject, disposes showTargetsTimer and hideTargetsTimer, and then waits up to 250 ms on manualResetEvent to decide whether a drag is still pending. If one is, it calls EndDragDrop. But EndDragDrop starts by calling showTargetsTimer.Change, and that timer has just been disposed. That call probably throws ObjectDisposedException, so the targets never get removed. The fix is to dispose both timers after the wait and after the optional EndDragDrop call, not inside the lock. The null checks stay, and the rest of teardown, starting with the Phones.CallAdded unsubscription, runs afterwards as before.

EndDragDrop also calls listManager.UpdateList unconditionally. I'll record whether addedDropTargetContainers had any entries before DestroyAddedDropTargets clears them. I'll read that inside the lock so it matches what actually gets removed, and call UpdateList outside it only when targets were there. RemoveTargets is still raised every time, because subscribers may rely on it no matter what was shown. Other callers of EndDragDrop probably don't depend on the unconditional refresh, but that needs a check.

Tests should cover two cases. Disposing during a pending drag must finish without an exception, with the targets gone. EndDragDrop before any targets were shown must not call UpdateList but must still raise RemoveTargets.